The process-entry collection keeps a by-name lookup and an ordered list, but they drift apart. Setting an entry by name, inserting at an index, or removing an entry updates only one of them. As a result, lookups by name and enumeration or indexing disagree. Every way of modifying the collection should keep both in step.

The collection holds entries twice: in m_processList, keyed by name, and in InnerList, which is ordered. The name indexer's setter writes only to m_processList, so an entry set that way never shows up when the list is enumerated. Insert goes only into InnerList, so a name lookup misses it. Remove takes the entry out of InnerList but leaves it in the map. Each mutator needs to touch both stores. I keep the mutators as they are rather than rebuilding one store from the other on every access, which would cost more and lose order.

For the setter, I fetch the old entry by name first. If it sits in InnerList, I replace it at the same position so order is kept; otherwise I append the new one. Insert adds to the map with Add, so a duplicate name probably throws before the list changes. Remove drops the name key only if the mapped entry is the same object, so a different entry sharing the name stays. Tests should cover three cases: setting an existing name keeps its position, an inserted entry is found by name, and a removed entry is no longer returned by name.